In the drag-skill surface component, the two methods that turn the slot's BoxCollider on and off name the fetched collider with the generic local `component`. This reads poorly and hides what the variable holds. It should get a descriptive name, with behaviour unchanged.

Both methods in BrisanixEditSkill_DragSkillSurface check whether `type` is `Type.Slot`. If it is, they call GetComponent<BoxCollider>() and set its `enabled` flag, to true in the first method and false in the second. The local holding the collider is called `component` in both places. Because that says nothing about what it holds, I will rename it to `boxCollider` in both. Changing only one would leave the two methods inconsistent.

This is a rename of a local variable, so nothing outside the methods can refer to it and no other file needs a change. I am keeping everything else as it is. That includes the type check, the GetComponent call on every invocation, and the lack of a null check. Caching the collider or guarding against it being missing would change behaviour, which is not the goal here. A test would only need to confirm that a Slot-type surface still toggles its BoxCollider exactly as it did before.